The planning code is full of casts that only repeat types the compiler already knows. Examples are the Reviewer chain that builds the reviewer display name, the log Add and Delete calls, enums cast to themselves, and ApplicationType properties cast to their own interfaces. These casts make simple logic hard to read and hide what each line actually does. Some files also keep a using directive for Welririx.Core.Business only to support the casts. I want this noise removed across the planning files so the code reads plainly. Behaviour, results, and the reviewer-name formatting must stay exactly the same.

In this file the reviewer name is built from a chain of nested casts. It casts Reviewer to IEmployeeBase, then its Contact to IContactBase, then Identity to IContactIdentityBase, and only then reads FirstName, LastName or EmployeeID. The same chain is repeated four times. The copy-log code casts to IComponent before calling Add and Delete. Because these casts are redundant, the members must already be reachable through the declared types, so I can call Reviewer.Contact.Identity.FirstName, log.Add() and planCopyLog.Delete() directly. The name logic itself stays as it is. The first name is appended when present. A space is added only when something is already in m_ReviewerName, and then the last name follows. EmployeeID is the fallback only when both parts are empty. All of this remains inside the check that EmployeeID.Length is greater than zero.

Once the casts are gone, the using for Welririx.Core.Business probably has no remaining users in this file, so I remove it. If anything else in the file depends on that namespace, the build will catch it. One thing needs a closer look before I drop each cast. If a class implements Add or Delete explicitly, or if a member is hidden by a same-named member on a derived interface, calling it without the cast could bind to a different member. I need to confirm that each member resolves to the same one.

The same cleanup applies to the other planning files: IReadOnlyComponent Load calls, IPlanHearing assignments of this, ResultSeverity and PlanningReviewResultAction self-casts, the (DateTime) cast on DueDate, and the ApplicationType grid properties. A test should check that the reviewer name still comes out as "Ann Lee", "Lee", "Ann", or the EmployeeID, and that a failed log Delete still stops the loop and triggers the rollback.